The rule for which front and back matter goes into the PDF and the DOCX is written twice: once in the DOCX pack and once in the PDF path of PublicationDocuments. With ExportWindow's "Use different matter for PDF and DOCX", the print matter should stand in for the shared matter in both outputs, and the two must agree. Today they agree only because each place repeats the same test. The rule should live in one place that both exports use, so the PDF and the DOCX cannot drift apart.

StyledDocxPack builds the DOCX body. It sets a print flag whenever PrintFrontMatterMarkdown and PrintBackMatterMarkdown, joined together, are not null or whitespace. It then picks either the print pair or the shared FrontMatterMarkdown/BackMatterMarkdown pair for the two Matter calls. PublicationDocuments.WithMatter makes the same choice for the PDF, gated on its print argument, with its own copy of the test. If only one side changed, for example to treat a blank print front matter differently, the PDF and the DOCX would quietly disagree.

I'll add a public static PrintMatter(PublicationContent) on StyledDocxPack that returns a (Front, Back) tuple. It returns the print pair if either print field has non-blank text, and the shared pair otherwise. The DOCX body destructures it once. WithMatter calls it when print is true and keeps the shared pair for the HTML path, which still passes false. I'm putting the helper on StyledDocxPack rather than in PublicationDocuments because the DOCX pack needs it itself and PublicationDocuments can already reach StyledDocxPack.

The edge case is that the choice is all-or-nothing. If only the print front matter is filled in, the print back matter is used too, even if it is blank. That means no back matter at all, not the shared back matter. Both call sites already behave this way, and the helper keeps it. The comments move onto the helper, and WithMatter's summary gets shorter. A test should pin down four cases: both print fields blank or whitespace gives the shared pair; any non-blank print field gives the print pair even if the other print field is empty; the HTML output never uses print matter; and the PDF and the DOCX pick the same matter for the same content.